The Android code is full of casts that add nothing. This fragment casts `Activity` to `Context` before every `SetImageResourceEx` call, and other screens do similar things, such as casting `FindViewById<T>` results to `T` or repeatedly casting `ViewModel` to its base type. This noise hides intent and creates compiler/IDE warnings. The casts should go, and behaviour should stay exactly the same.

In this start-page fragment, the image for the current `_index` (0 to 3) is set with `_imageView?.SetImageResourceEx((Context)Activity, ...)`. `Activity` is already a `Context`, so the cast does nothing. The only reason the `Android.Content` using is there is to name `Context` in those casts. I'll pass `Activity` directly and drop that using. I still need to confirm the file has no other use of `Android.Content` before removing it. The null-conditional on `_imageView` stays, and so do the drawable resources chosen for each index.

The same cleanup applies elsewhere. In the money-transfer screens, `(LinearLayout)FindViewById<LinearLayout>(...)` is cast to the type it already returns. In the rates activity, `ViewModel` is probably already typed as `MoneyTransferRatesViewModelBase`, so `(ViewModel as ...)` and the temporary `balance` variable can collapse into `ViewModel?.`. I still need to verify that typing, because if it isn't true the change won't compile. There is one behaviour-neutral point to keep in mind: the hard cast `((MoneyTransferRatesViewModelBase)ViewModel).Country.Currency` becomes `ViewModel.Country.Currency`, and it still throws if Country is null, as before. A test would just confirm that each intro page shows its image and that the rates balance visibility logic is unchanged.